Two paint routines in this control are harder to read than they need to be. OnPaint declares its locals far from where they are assigned. The themed-border drawing passes an oddly named state variable set to a bare number where a named Win32 theme state exists. Tidy this without changing what gets painted.

In OnPaint, `position` and `screenRect` are declared first and only assigned two lines later. I will initialize each one at its declaration. The themed-border block has more clutter. A `part` local only holds `Win32.EP_EDITTEXT` on its way into `DrawThemeBackground`. A variable called `Nstate`, an unclear name, is set to 1 when the control is enabled and 4 otherwise. I will pass `Win32.EP_EDITTEXT` directly and rename `Nstate` to `state`. The enabled branch will use the `Win32.ETS_NORMAL` constant so it reads as the normal edit-text state.

I need to confirm that `ETS_NORMAL` exists in the Win32 class and equals 1, or the rendering changes. The disabled branch keeps the literal 4 for now. I will not reach for a disabled constant I haven't checked.

Nothing else has to change. The check afterwards is visual: enabled and disabled controls should draw the same borders under visual styles as before, and scrolling should behave the same.